Two faults show up in message handling. Every log line carries priority 0, even when the message text defines one (a "$3" text should log as 3). Also, a reset or other non-raising message for a code that is already active no longer registers as clearing an active message. Both the log and the active-message list must reflect the real state.

The duplicate guard at the top of the message handler calls RemoveMessage whenever MessageListByNumber already holds the code, whatever iMessage.T is. That is only needed for types 1 and 3, which add the entry again and would otherwise throw on Add. The other types remove the code further down, and a reset sets bWM_RESET there based on whether the entry was active. Because the guard already removed it, that check never finds it. So I limit the early removal to T 1 and 3. Building the new entry in a different order looks harder and gives nothing extra.

The priority bug comes from evaluation order. The log string is concatenated left to right, so String.Format of sPriority runs before MessageToString fills the ref parameter. I call MessageToString first into a local and then build the line. The test should pin a "$3" text logging as "3 01012300 Spindle hot: 75 degrees". It should also pin that raising, resetting and re-raising a code keeps one active entry, and that the reset is recognised as clearing an active message.